Agent scrape files sometimes separate a key from its value with a tab ("State:\tTX") instead of ": ". These values come out wrong. The key prefix stays in the value. A key that appears twice in the agent section, for example after blank lines, breaks the import. Both forms should parse to clean values, and repeated keys should not stop processing. The tests should cover these inputs.

The parser already falls back to splitting on ":\t" when ": " gives fewer than two parts. It then stores the value with e.Replace(parts[0] + ": ", ""), which removes only the colon-space prefix. So a tab-separated line like "State:\tTX" keeps its "State:\t" prefix, and the stored value is not "TX". In the agent branch, agent_part_props.Add is called with no ContainsKey check, unlike the single_props branch. A duplicate key there throws. Blank lines probably matter too: splitting an empty line gives an empty key, so two blank lines can produce the same key twice.

My fix also strips the ":\t" prefix after the ": " one, in both branches, and guards the agent Add with ContainsKey so the first value wins. I am not rewriting the split logic. That would risk values that contain ": " themselves, such as the MLS JSON. In the test fixture I'll make State tab-separated, add a tab-separated "Zip:\t78701" to the first listing, and insert two empty lines between listings. The test should pin down that field 4 is "TX" and field 5 is "78701" for the first job, and that the run finishes despite the blank lines. The other existing assertions must still pass. I still need to check that the Zip key actually maps to field id 5.